When progress for one work front is updated across all items, the new values never reach the database. The method only rereads the stored rows into the cache, so edits are lost and the cache shows stale data. The new rows should be saved first, then reread and cached.

Right now UL_DPR_AllI_SWF takes the new progress rows in xLstNew, but it never writes them. It goes straight to DL_A_Tasks.AI_SWF_DateAll_CHAll to reread tasks for xPhaseID and xWFID9 and puts those in the cache. So the caller's edits are dropped, and the cache only holds whatever is already stored. The method name and its parameters point to an update, so the save step is plainly missing.

I'll call the existing DBUL_DPR_AllI_SWF with the same connection, phase, work front and list before the reread. If it returns false, I return false at once so the cache is never refreshed over a failed write. Keeping the reread, rather than pushing xLstNew into the cache directly, keeps the cache in line with what the database really holds. Whether DBUL_DPR_AllI_SWF handles an empty list cleanly still needs a look. A test should confirm that saved values show up in both the database and the cache afterward, and that a failed save leaves the cache untouched and returns false.